The layout code in the endless-mode counting screen keeps the number of position fields in a local variable called `gip`. That name says nothing about what it holds, and it slows down anyone reading or editing the layout. Give it a name that states its meaning, with no change to behaviour.

The layout routine reads `PosFields.Count` into `gip`. It then runs the loop bound `j` up to that value. For each field and its matching text it sets a position, stepping `newPos` down by `y` after the first entry. Finally it uses `gip-1` to find the last text, and places `countingFx` relative to it. The variable is only ever the field count, so I am renaming it `fieldCount` at all three uses. Nothing else in the routine changes, so positions and offsets stay the same.

The mission counting controller has a similar block with the same `gip` variable, and it gets the same rename so the two stay in step. Other files are getting similar name cleanups, so this fits that pass. The code still assumes `PosFields` is non-empty, since it indexes `PosFields[0]` and `PosTexts[fieldCount-1]`. Since this is a pure rename, a check only needs to confirm that the laid-out positions match before and after.